When a level loads, its UI root comes up without the scene objects it expects. Today no HUD components are attached. In a hub level the main-menu rooms are also missing, and so is the social hub room. A control-mode manager may be absent too. As a result, a mission cannot go from the hub into battle and back, with the HUD and the main menu each showing in turn. The level's UI should find everything it needs.

Right now the level-loaded handler only reads the level's root class name from CurrentLevel.Data. For the world's own level it adds an SWFComponent whose RootClassName is "UserInterface." plus that root. Nothing else gets built. The RootAction HUD probably looks for a "UI" scene object that holds HudComponent and HudGamepadComponent. The hub probably expects a MainMenuRoomComponent on a child for each room type, plus a scene-level SocialHUBRoomComponent. Because none of that exists, switching between RootMeta and RootAction through the level loads breaks.

Before the SWF component is added, I will create a "UI" child with both HUD components. When the MissionComponent reports the level's Kind as "hub", I will also add the social hub room and one child per name in the Animation bridge's RoomTypes enum. These run again on each load of the world's own level that names a root, with the hub objects only on hub levels, so I need to check that the previous scene's children get cleared. Once GameHost.Load is done, I will add a ControlModeManager only if one is not already there, so a second one is never made. A test should play a level from RootMeta and see HUD visible with RootAction as the root, then call LoadHUB and see Main again under RootMeta.